Filter view models build their filterable fields with inconsistent named arguments. The PurchaseQualities filter uses expression, name and isSelected, while others use filterExpression/displayName/value or shouldCheck. The constructor's parameters now have one consistent naming, so these call sites need to match it and keep compiling.

Right now the PurchaseQualities filter view model builds two FilterableField<PurchaseQuality> entries, one on Code and one on Description. Each matches MixedFilterString as a substring, takes its label from a localized resource key, and starts checked. The named arguments it passes, expression, name and isSelected, no longer fit the constructor's parameter names. Other view models are in the same state with their own variants, such as filterExpression, displayName and value in the PaperAdditionalCost filter, or shouldCheck, disablesAdvancedFilter and filter in the machine catalog filter. The fix is to switch every call site to predicate, fieldDisplayName and isActive.

I'm keeping named arguments instead of moving to positional ones, because the names document the boolean at each call. The behaviour should not change. Both fields still filter the same way, use the same resource keys, and stay active by default. The remaining view models that build FilterableField need a look so they match too. A test should confirm that both purchase-quality fields are active and that each filters on its own property.